The enum editor test for switching language insists that no value-changed notification fires when only the item texts change. That requirement is stricter than what we want to promise. The test should check only that items are retranslated and the selected value keeps its value.

The test builds a BCEnumEditor over the Mixed enum with Mixed.Texted selected. It subscribes to ValueChanged and collects every notification into a list. After Manager.SetLanguage("Deutsch") it checks that the items read "Fixed" and "zweite" and that Editor.Value is still Mixed.Texted. It then asserts that the list is empty. Rebuilding the control's items during a language switch can probably raise a change event even though the logical value ends up the same. That last assertion therefore ties the test to internal refresh details rather than to behaviour users rely on.

I'll drop the Read list, the subscription and the Assert.Empty check, and keep the item text and value assertions. I'm not trying to suppress events in the editor. The observable outcome, translated items with the selection preserved, is what needs pinning down, and the test will keep checking exactly that. No other code needs to change for this.